The game-run test harness can't yet drive the menu side of the game the way a user does. Each scripted run should start like a fresh process: RMS.xml read again and the game's static state reset, so one test's saved answers and scores don't leak into the next. Scripts also need a few helpers. They should press a key and wait for a screen, resize the window as turning the device would, and look at a given menu. Without these, menu tests can't be written.

Right now Play already throws away the Toolkit singleton by nulling sm_instance through reflection, so each game gets a new canvas. It also sets smGameState and smCurrentMenu to 0. Other static state stays. RecordStore keeps its parsed sm_rmsDoc, so a second run never reads RMS.xml again. That breaks tests that save on the first start and check the value on the next run with fresh set to false. ElneNia's other statics also carry over. That includes the high-score manager and whatever its static constructor builds, such as the menus. I'll null sm_rmsDoc and smHighScoreManager, then invoke ElneNia's TypeInitializer directly so its static initializers run again. That is the closest I can get to a new process without really starting one. Re-invoking a type initializer is unusual. Any static it doesn't assign, and any static field kept on another class, still needs a look.

For scripts, Press pairs Key with Until, so a keystroke and the wait for its screen read as one step. Resize runs xdotool against the window matching Title and waits for it to exit, which makes it depend on xdotool being installed. Menu(i) reads the private smMenu array so tests can check the selected item and item states. Tests should pin down that the sound answer survives into the next start, and that the main menu's navigation and locked items behave.